Every caller of the network service base has to spell out credentials and an auth callback, even for endpoints that need no authentication. That means passing null username, password and callback arguments by hand. The file also imports a user-model namespace it no longer uses. We want unauthenticated requests to be simple to write: credentials and the auth callback should be optional. Unused imports should go, as part of the wider namespace cleanup across the project.

Right now WebServiceBase's constructor requires a NetworkBaseSetting plus a username and a password. SynSendAndReceive needs the request params, the response type and a RequestAuthenInfoDelegate. The AsynParam constructor likewise requires a reqAuthCallback. Many device endpoints don't authenticate at all, so callers probably end up passing explicit nulls. I'll give username, password and the auth callbacks default values of null. C# optional parameters let existing call sites that pass all arguments keep compiling unchanged. I prefer this to adding overloads: overloads would duplicate the constructors and the virtual SynSendAndReceive, and every subclass that overrides it would need to match more signatures.

One edge case is that the default value on a virtual method comes from the static type at the call site. Overrides that redeclare the parameter without a default, or with a different one, need a look. The other is that code handling a null callback or null credentials must already cope with null; I still need to confirm that in the bodies that use them. The using for Model.User appears unused here, so I'll drop it, as the sibling files drop stale Model.Common and Model.User imports. A test should construct the service without credentials and send a request without a callback. It should also check that authenticated calls behave as before.